The thumbnail rendering code in CardThumbnail carries clutter that makes it harder to read and keeps compiler warnings alive. There is an unused local in the card-face change callback, redundant casts in the canvas comparisons and in the scale computation, and a loop variable named "student" that actually holds canvas children. I want this tidied with no change in behaviour. Stale-canvas cancellation and per-axis scaling must keep working exactly as they do today.

Today OnCardFaceChanged casts e.NewValue to a CardFace, never uses it, and just calls me.OnCardFaceChanged(), so that local can simply go. The loaded and asset-state handlers compare (object)c against canvas. The comment says this is meant as a reference check, so a superseded canvas bails out. Canvas probably doesn't overload the equality operators, though I should confirm that. If it doesn't, c != canvas is already a reference comparison and the object cast adds nothing. The foreach over c.Children names its variable "student", which is unclear. Renaming it "child" matches what it holds and matches the loop in the designer that walks canvas.Children. That loop is getting the same cast cleanup.

For the ScaleTransform, canvas.Width and canvas.Height are doubles, so cx / canvas.Width already divides in floating point whatever integral type cx has. Dropping the casts keeps separate X and Y scaling, so a different aspect ratio still stretches rather than letterboxes. An unset Width gives the same result as before. I'm keeping everything else in place, because this is a readability pass and not a redesign. The sibling files get matching cleanups: handler renames, the THUMBNAIL_HEIGHT spelling, resource keys. Those resource keys need checking against the XAML. A test should pin down that a thumbnail still renders scaled per axis, and that replacing the canvas mid-load still cancels publication.